The fields dialog crashes on load when the saved preset index points to a template file that has since been deleted. In that case it should fall back to the first preset. Also, switching the insert command to the bulk form does not mark the dialog as having unsaved changes, so that edit can be lost.

When the form loads, it adds the template files to cbFieldsSet and then assigns _storageConfig.PresetType straight to SelectedIndex. The comment already warns that if a template file disappears, the stored index can be past the end of Items, and then the assignment throws. I want a bounds check against cbFieldsSet.Items.Count that falls back to index 0, rather than catching the exception or rewriting the saved config while the form loads. Index 0 is presumably a built-in preset that is always present, though I should confirm that. A negative stored value would still not be caught by this check. The reset of _isDirty to false afterwards stays where it is.

In the insert-command handling, the branch that sets txInsertCommand.Text to "bulk" returns early. As a result, it probably skips whatever would otherwise flag the change, and I should check what follows the switch. Setting _isDirty to true before that return fixes it. Tests should cover loading with a stale PresetType, which should select index 0 without throwing, and choosing bulk, which should leave the form dirty.